The enumeration declaration class still follows the old language element and language service contract. It uses the former element kind name for enumerations and passes its parse tree and generated text by reference. The element kinds and the parse/generate signatures are being reworked across the declaration classes, so this class needs to build against the new contract and keep behaving as before.

DeclarationOfEnumeration passes LanguageElementType.Enumeration to its base constructor. Its parse path sets tree to null, checks Language.KnowsElementsOfType, and calls ILanguageInternal.Parse with ref tree. It builds an EnumerationDeclTreeWalker only when Parse succeeds and tree is non-null. Its generate path calls Generate with ref declaration inside a try/catch that swallows errors. The element kinds are moving to names like ENUMERATION_DECLARATION, and Parse and Generate now take out parameters. The constructor, destructor, event and method declarations are being moved to the same contract, so this class has to follow or it will not compile.

This is a mechanical migration. I switch the base call to ENUMERATION_DECLARATION and change both ref arguments to out. The explicit null initialisation of tree and the tree != null guard stay, since a successful parse can still give no tree. The swallowing catch around Generate also stays. It is worth checking what declaration holds when Generate throws after the switch to out. Tests should cover three cases: a valid enumeration declaration round-trips through parse and generate, invalid or null input is rejected, and a language that does not know the enumeration kind never reaches the parser.